The save/storage code hard-codes the number of tracks (8) and the 1280×720 screen size as bare literals. They are repeated across ghost-car slots, per-track statistic arrays, load/save/reset loops and the disk-icon position. Changing either value means hunting down every copy, and a missed one would silently corrupt saves or misplace the icon.

A few names and conditions also mislead readers. The "stored" version variable actually holds the expected version. One ghost-array loop calls its class index "track". Some conditions are redundant.

Behaviour and the on-device file format must stay exactly as they are today.

Right now the storage class sizes everything per track with the literal 8. That covers `gameSaveDataGhostCar`, the loops that load, save and reset ghost slots "gc" + n + ".dat", and the per-track statistic arrays such as `trackRecords`, `trackRecordDTs`, `completedLaps` and `turboStarts` in both the game and player save data. The disk icon is drawn at 1280 − 64 − horizontalCutOff and 720 − 64 − verticalCutOff. The same numbers appear in other files too, such as the text-centring helper and the message box. I want each of them to come from one place: a single track-count constant, and the game's shared screen width and height. I'll confirm those hold exactly 8, 1280 and 720, so nothing moves and no array changes length.

Matching values matter most for the save format. The per-track arrays are serialized with XmlSerializer, and the ghost slots map one-to-one onto files gc0 to gc7. If the track count stayed 8, existing saves would read back identically. If someone later changed it, older files would have the old array lengths. The version check is the guard there, since it throws "BS: file versions incompatible" when the values differ. So this work only centralises the value. It does not make the count safe to change without also bumping the file version. The summary comment still says "Eight ghost-car slots", which I'll leave alone since the count is still eight.

The version check itself has a confusing name. `storedFileVersion` is read from the freshly reset in-memory defaults before deserializing, so it is the version the build expects, not the one stored on disk. The comment already says as much. Renaming it to `expectedFileVersion` in both the game and player branches makes the comparison read correctly. Similarly, the `ghostCar` initialiser loops to 3 and calls the index `track`, but it sizes the outer dimension, which is the class (CC) level, just like the other arrays. Renaming the loop variable to `CC` removes that confusion. The 3 and 4 for classes and mirror/reverse stay as literals, because only the track count is in scope here.

A few conditions are dead weight. In the save loop, the inner `if (!playerIndex.HasValue)` sits inside an outer block that already requires the same thing, so I can drop it and serialize directly. In the message-box callbacks, `choice == 1 && choice != null` is redundant, because comparing a null `int?` to 1 is already false. Plain `choice == 1` and `choice == 2` behave the same, including when the Guide returns null on cancel.

Other files need the same treatment for consistency. The text helper centres on 1280/720 and the message box centres its button on 640; both move to the shared width and height. The input code's `removeControllerFromGame(controllerIndex)` actually takes a player slot, and the message box's `controller` field is a player index, so those get renamed to match. The audio helpers' `(float)value / 100f` casts are redundant because dividing by 100f already gives a float, so I'll tidy them there as well.

A test should pin down that behaviour is unchanged. A save/load round trip should still write and read exactly eight ghost files and per-track arrays of length 8. A file with a different fileVersion should still fail to load. The "reset" message-box option should still mark every ghost slot as changed. With the default cut-offs of 64 and 36, the disk icon should still draw at (1152, 620).